In APIDeviceService, the JSONEncode method names its local APIDeviceRequest variable "feedbackrequest". That name is misleading, because the method builds a device request, not a feedback request. The variable should be named after what it holds so readers aren't confused. Behavior must stay the same.

JSONEncode creates an APIDeviceRequest and calls fillWithInformations on it. It then sets its id to deviceId, logs the JSON from LitJson.JsonMapper.ToJson, and returns that same JSON. The local variable is called feedbackrequest, probably because this method was copied from a feedback service. Anyone reading it would wonder whether a feedback payload is being sent to the device API. I'll rename it to deviceRequest, which matches both the type and the service.

This is a pure rename of a method-local variable, so nothing outside JSONEncode can refer to it and no other code needs to change. The log message text, the id assignment and the returned string all stay exactly the same. JsonMapper serializes the object's fields, not the local name, so the output is identical. Any test only needs to confirm that JSONEncode still produces the same JSON, with id set to deviceId.